On the map, the guard meant to skip the two special positions 8 and 9 lets every position through, so those rooms still go through the room-manager path. Also, the lock list at setup locks room 10 where room 9 is meant. Both should behave as intended.

In the panel-showing code, after RoomPanel[currentPosition].alpha is set to 1, the check reads currentPosition != 9 || currentPosition != 8. No value can equal both 9 and 8, so this is always true. Positions 8 and 9 therefore fall into the block that looks for a RoomManager on the panel. The intent is plainly to exclude both, which calls for && so that both inequalities must hold. I keep the inner null check on GetComponent<RoomManager>() as it is. It still protects other panels that lack one.

In the locking sequence, rooms 5, 0 and 8 are locked and then room 10. That index should be 9, pairing with the special case for 8 and 9. The room buttons on the map are probably built one per Room value, from My_Room up to AirLock. Whether 10 is a valid index there still needs a look. A test should check that showing positions 8 or 9 never reaches the RoomManager branch, that other positions still do, and that room 9 ends up locked at start.